The star-target AST node classes wrap their `AstType` return values, such as `PyConstants.StarTargetsSeq` and `PyConstants.StarTargetsSingle`, in redundant `(int)` casts. This adds noise and probably triggers redundant-cast diagnostics. The code should read cleanly, and every node type id must stay the same.

In this file, both the outer node classes and their nested classes return `(int) PyConstants.StarTargetsSeq` or `(int) PyConstants.StarTargetsSingle` from the `AstType` getter. The cast is only redundant if those constants are already `int`-typed. If any of them is still an enum member, dropping the cast will not compile. So before editing I need to confirm how `PyConstants` declares these members. Removing the cast is clearer than adding suppression attributes or a shared helper.

The same cleanup applies to sibling star-atom and star-targets files. There I also drop casts such as `(PyName)name` and `(PyPunctuator)lpar`, which cast an argument to the type it already has. Behaviour must not change: each getter must return the same integer as before. A test should assert the `AstType` value for each touched node type, including the nested classes, so a regression in the numbering would show up.